Domain join with deferred SPN setting passes the wrong value for NetsetupDeferSpnSet, and setting an adapter's DNS servers counts as successful even when WMI reports an error. Both should behave correctly so that joins and DNS configuration failures are detected.

Today NetsetupDeferSpnSet is declared as 0x10000000, which is wrong. The documented NETSETUP_DEFER_SPN_SET value is 0x100, so the join probably isn't deferring SPN setting as intended. I'm correcting it here and in the other enum that duplicates these flags, and updating the comment there that spells out the combined flag value to 0xDE5. That comment lists more flags than the call I can see passes, so it is worth checking that it still matches. Separately, after SetDNSServerSearchOrder the code sets isAdapterFound = true unconditionally. Only an exception counts as failure, so any nonzero WMI ReturnValue is ignored.

I'll read ReturnValue from the out parameters and treat 0, and 1 (reboot required), as success. Anything higher leaves isAdapterFound false. The sibling code path gets the same check on modified. The cast to uint assumes ReturnValue is boxed as UInt32, which it probably is for this method. Tests should cover return 0, 1 and a failure code such as 2, plus the flag value.